The unboxing screen's buttons publish their panel and navigation requests under a different set of message identifiers from the ones the presenters subscribe to. The menu, store and unboxing presenter each use yet another set. Because senders and listeners don't agree, a press can do nothing. This affects the upgrade, recycle, store, achievements, settings, level info and idle-item panels, the store-tab requests, the return to the room scene and the hardware back button. Every message the unboxing view sends should use the project's one shared vocabulary of message ids, so each request reaches the code that handles it.

Today ViewUnboxing builds every outgoing MessageBase with an id from GlobalMessageTypes: ToggleUpgradePanel, ToggleRecycle, ToggleRecycleNotAvailable, ToggleStore, ToggleStoreNotAvailable, ToggleAchievements, ToggleSettings, ToggleLevelInfo, ToggleIdleItemPanel, SetStoreTab, ChangeScene and ToggleLevelupPanel. The presenter for this screen filters incoming messages on a different vocabulary. PresenterUnboxing is moving its filter to ServiceShareData constants such as MSG_STORE, MSG_UPGRADE, MSG_RECYCLE, MSG_RECYCLE_NOT_AVAILABLE, MSG_ACHIEVEMENT, MSG_SETTINGS, MSG_LEVEL_INFO, MSG_IDLE_ITEMS_PREVIEW and MSG_STORE_NOT_AVAILABLE. ViewMenu and PresenterStore are moving off their own MessageID, ActionNames and GameEvents ids to the same class. Any id this view sends that no subscriber compares against simply vanishes on the broker, and nothing reports it.

The root cause is that several parallel id sets grew up, one per file. I could alias GlobalMessageTypes to the shared values, or have the presenter accept both vocabularies. Both choices keep two names for one thing, and the drift would come back. So I'll publish directly with ServiceShareData ids, which the sibling files are adopting too. Then ViewMenu and ViewUnboxing send the same ids for the same requests, which matters because both open the store the same way.

Most of the mapping is one to one: upgrade to MSG_UPGRADE, recycle to MSG_RECYCLE, achievements to MSG_ACHIEVEMENT, and so on. Four are less obvious. ToggleIdleItemPanel becomes MSG_IDLE_ITEMS_PREVIEW, which the presenter's filter includes. SetStoreTab becomes MSG_SCROLL_TO_POSITION, the id ViewMenu uses for the same "Currency Exchange" and "Hard Currencies" requests. The return-to-room button uses CHANGE_SCENE with "Room". The back-button fallback, which currently sends ToggleLevelupPanel with a null payload when the upgrade panel isn't the thing being closed, becomes MSG_HARDWARE_BACK. That name describes the real trigger better than "level-up panel". MSG_HARDWARE_BACK is not among the ids in the presenter's main filter, though, so I still need to find who subscribes to it. The same goes for CHANGE_SCENE, since the presenter's scene-switch listener is being re-keyed as well.

Everything other than the id stays as it is. The payloads are unchanged: toggles send the negation of the panel's activeSelf, close buttons send false, and the idle-items and achievement-notification buttons send true. The level gates are unchanged too. Recycle shows the not-available panel below level 6, and the store paths show store-not-available below level 3. The wallet shortcuts send the store-open and tab messages only in the else branch. The tab strings must still equal the store's tab names exactly, because the handler matches on them. The quests button section sits between the edited blocks, and I need to check that it doesn't still use an old id.

Other pieces have to move in step. GlobalMessageTypes should probably be deleted once nothing references it, so a stale id can't creep back in. Every handler for these messages must compare against the same ServiceShareData constants. Because ServiceShareData is shared, I need to confirm that no two of its constants accidentally hold the same value.

A test should simulate each button in ViewUnboxing and assert on the published message: the ServiceShareData id and the payload. It should include both sides of the level gates, levels 2 and 3 for the store and 5 and 6 for recycle. It should cover the two store-tab strings and the null-payload back message. An integration check would go further: publishing each of these ids should drive PresenterUnboxing's OnMessage, which would catch any id that no listener handles.